The test host builds the upgrade menu by pasting the "Canvas/Upgrades/" prefix onto the slot path again for every child of a Restock upgrade. The same is true in the test helpers, which repeat the four-step "pause, then go back to the menu" sequence in several tests, and one copy waits 2 instead of 3. This tidy-up should remove that repetition and keep upgrade behaviour unchanged.

In Upgrade, the full object path is written out six times. "Canvas/Upgrades/" + path is passed to Button, and then rebuilt for each Restock child: Icon, Text1, Icon2, Text2 and Text3. If that prefix ever moves, it is easy to update one call and miss the rest. I'll reassign the path parameter to the full path once at the top, and have Button and the child Image and Text calls append only their own suffixes. This is a local rename. The button's local position, the Restock branch, the visibility flags on Icon2, Text2 and Text3, the Upgrades component setup and the click listener all stay as they are. Nothing after the child setup reads path, so reassigning it changes no later behaviour.

The tests have the same kind of duplication. StartMenuTests and AchievementTests each press PauseButton, wait, press PauseMenu/Buttons/Menu and wait. I'll move that into a Play.BackToMenu helper. The achievement list test currently waits 2 instead of 3, so it will pick up the longer wait, which should only make it steadier. The existing assertions, such as the character unlock check and the move marker state, should keep passing unchanged.